When a new vaccination record (LICH_SU_TIEM_2) or post-vaccination follow-up record (THEO_DOI_SAU_TIEM) is saved through the data layer, it does not get its database-assigned key back. The model treats these keys as set by the code, which they are not. Both should be numbered by the database and the new key made available to the caller, so that later steps can refer to the row.

The model builder guesses, for each single numeric key, whether the database numbers it. It searches the source of the business and gateway projects for an assignment to the property's name, using `\bNAME\s*=[^=]`. If it finds one, the key becomes DatabaseGeneratedOption.None. Otherwise it becomes Identity, so EF reads the value back after the insert. That guess fails for the keys of LICH_SU_TIEM_2 and THEO_DOI_SAU_TIEM. Their names probably appear in assignments only as the reference held by another row, one that carries a column of the same name. For example, the key of a dose is probably assigned on LICH_SU_TIEM_KHANG_NGUYEN. The text search cannot tell which entity the assignment belongs to. It marks these keys None, so EF sends zero and never reads back the trigger's value. This matters more now that the generic Save inserts a detached entity with an unset key and expects to get its key back.

Making the regex type-aware over raw source text would be fragile. I would rather keep a short, explicit list of declaring CLR type names whose keys are always Identity, with a comment saying why. The check uses ClrPropertyInfo.DeclaringType.Name, so the entries must match the entity class names exactly. A test should insert a dose through an endpoint and confirm that the returned or later-used id matches the row the trigger created.